The method that lists a product summary for a shop builds its SQL from several local strings whose names (wsk0, zwisk1, zwisk2, zdata1) say nothing about what they hold. Anyone reading or debugging the query has to trace each fragment back through long string.Format blocks to work out which one is a quantity sum, which is a date lookup, and which is the shop-database setting. The locals should say what they mean. The generated SQL and the web method's output must stay exactly the same. The same cleanup is going on in other web service files.

The method first checks the token, then reads the setup value "sklepywosobnejbazie" into wsk0. If that value is non-empty, it is split on ";" and, for each entry, fragments are appended that query [entry].dbo tables: two sums of dzz.zddout_ilosc and a top-1 lookup of dzz.zdata_operacji. Each sum chain is wrapped in replace(cast(... as nvarchar), '.000000', ''), and the lookup chain starts with '' and ends with +''. If the setting is empty, the else branch builds single-database versions of the same three expressions. All three are then passed as arguments {2}, {3} and {4} to the final query's string.Format.

The trouble is purely readability. zwisk1 and zwisk2 look interchangeable, and zdata1 hints at a date but not which one. wsk0 hides that it is the list of separate shop databases. The meaning is in the SQL. The first sum matches documents where ddout_data_wyst + 1 falls on today, so it covers the previous day. The second matches ddout_data_wyst equal to today. The third returns the most recent zdata_operacji, or '-' when there is none. I want names that carry that meaning: stan_wczoraj, sprzet_wczoraj and godz_sprzedazy for the three fragments, and sklepywosobnejbazie for the setting, the same key it is read under.

I am keeping the change to a rename rather than also restructuring the duplicated SQL blocks or pulling the per-database fragment into a helper. A helper would be tempting, since the two branches differ mainly in the table prefix and join shape. But it would risk small differences in whitespace and date conditions between the branches, and those differences are easy to lose. A rename keeps the emitted SQL byte-for-byte identical, so no behaviour has to be re-checked against real databases. The parallel edits in the other files follow the same rule: itmrDane, iine5, whfccr_WarPr and similar names get descriptive replacements, and their logic is left alone.

The risky spots are the places where a name is used more than once. The loop uses self-concatenation, as in zwisk1 = zwisk1 + ..., and the post-loop suffixes are appended to each name. Those must map one-to-one, so that no fragment ends up appended to the wrong accumulator. The order of arguments in the final string.Format is the other one. Swapping two of them would still compile, but it would put the previous-day sum into the wrong Pole column or feed a date into a numeric slot. I also need to make sure the new local called sklepywosobnejbazie does not clash with anything else in scope, and that it still holds the exact value returned by SYS_Setup_Progr_READ_bezzm.

Nothing outside the method refers to these locals, so no callers change. The column list in pola stays the same, and so does the call to SQL_Select_ciag_PZ_pusta. The other files in this pass need the same care: every read and write of each old name must be replaced, including log calls such as the one that prints komenda5.

For testing, the strongest check is that the final zapytanie string is identical before and after, for both branches. That means one run with an empty "sklepywosobnejbazie" setting and one with a value holding several ";"-separated database names. Comparing the generated SQL, or the service output for a known shop and product, pins down that the rename changed no behaviour. It also catches any argument swapped in the final Format call.